Several Polish labels in the standard view are too long: "Kolor w kalendarzu", "Liczba dni", "Liczba godzin" and "Jeden dzień to". They probably crowd narrow grid columns and compact layouts. They should be shortened to brief labels that still read clearly, and nearby list views such as the operator's assigned groups should show localized column headers.

Right now the localization class returns long static strings for the calendar colour, day count, hour count and the "one day is" converter label. Beside values like "godz." they take up more room than the columns and labels can give them. I am changing only the returned text, to "Kolor", "Dni", "Godziny" and "Dzień to", and leaving the property names alone. Every consumer binds to ColorInCalendarText, DayCountText, HourCountText and OneDayIsText, so no call sites need touching, which is better than adding new short-form properties next to the old ones. "Dzień to" still reads naturally before a number and "godz.".

Anywhere that relied on the longer wording to explain context, for example in a tooltip, still needs a look. Separately, the assigned-groups list view gets a name column caption, and its presenter's LocalizeView sets the name, comment 1 and comment 2 captions from GroupLocalization. A test should check the exact new strings and that those three captions are set.